The edit-billing page no longer fits the models and services it now sits on. The bank option is called a bank account in the payment models, the keyboard helper hides the keyboard asynchronously, and the analytics helpers live under BradeNor. The page should compile against all of these with its behaviour unchanged. A second problem: when a member saves a new card or bank account, nothing happens afterwards. The page stays open and the page that opened it is never told. Once the billing service accepts the method, the page should close and report back. If the service refuses it, the page should stay open.

Right now the view model compares `_currentPaymentMethod` and the preferences against `PaymentMethod.Bank`. It does this in `IsBankPaymentSelected`, in the default-tab choice, in the form check inside `SaveBillingHandle`, and where it builds the `Payment` and the `BffPaymentMethods`. The enum the models use now calls that member `BankAccount`, and the new partial's `SetPaymentBank` already uses it. Every one of those sites has to switch to `BankAccount`. If I miss one, the build fails, or a bank selection silently falls through to `Card`. That would be worst in the ternary that sets `BankPayment` versus `CardPayment`, where a miss would send the bank payment in the wrong slot.

The keyboard field is typed as `BradeNor.IKeyboardHelperService`. The new constructor takes an unqualified `IKeyboardHelperService`, and `PageKeyboardHelperService` implements it with `HideKeyboardAsync` returning a `Task`. So I drop the qualifier and call `HideKeyboardAsync`. I am not awaiting it. The implementation unfocuses inputs synchronously and returns a completed task, so awaiting buys little here. The call stays where it is, after validation, so the keyboard remains up while the error dialog shows.

Analytics now sits in the `BradeNor` namespace as a static partial class. I am removing the `BradeNor.Helpers` and `BradeNor.Resources.Strings` usings and the `LORVINOR.Resources.Strings` using, so I fully qualify `BradeNor.Analytics` for the topic, `TrackPage` and the clearing. That also avoids any clash with an `Analytics` name elsewhere in the project. Once those usings are gone, `AppResources` still has to resolve from somewhere. That probably means the `LORVINOR` namespaces or a global using, and I still need to check it before building. The dialog call gets an explicit `null` as a fourth argument to `ShowConfirmAsync`. That argument is probably an optional cancel label, and `null` keeps the form-error dialog to a single OK button. I need to confirm that against the `BradeNor.IDialogService` signature.

The behavioural part is the end of `SaveBillingHandle`. Today it awaits `AddCustomerPayment` and discards the result, so the member never leaves the page. The partial wires `SaveCommand` to pop the page and invoke the `saved` callback. That means it must not fire before the backend has accepted the method, or the opener would refresh against stale data. So I check `IsSuccess` on the result and only then call `NotifySaveCommand`. I prefer this to calling `Back()` directly. It keeps "close and tell the opener" in one command, so the XAML and other callers go through the same path. On failure the page simply stays with the entered values. I add no new dialog for that, since that is outside this change.

Edge cases to keep in mind. When the bank layout is hidden or the card tab is selected, the bank field check is skipped, and the card path builds a `Payment` with only `PaymentMethod = Card`. That stays as it is. The idle-tracking and intent blacklist logic is untouched. `SaveBillingHandle` is `async void`, so an exception from the repository would escape. I am not changing that here.

A test should pin down several things. Selecting the bank tab with valid fields sends a `BffPaymentMethods` whose `PaymentMethod` is `BankAccount`, with `BankPayment` set and `CardPayment` null, and the reverse holds for a card. A successful save invokes the `saved` callback exactly once. A failed `IsSuccess` leaves the callback uncalled. Missing required bank fields show the form-error dialog and make no repository call. It should also check that the default tab is `BankAccount` only when both the preference and the available methods include it.